The static class that records whether the code runs on a server is called GalveRen. The name says nothing about its purpose, so readers of the stream-opening code cannot tell what the check means. Give it a name that states it describes the hosting environment, and keep behaviour unchanged.

Today both the instance Open and the static Open(filename, standard) ask GalveRen.IsServer whether to build an x9MemStream, which reads the file whole into memory, or a FileStream opened read-only, shared-read and with the sequential-scan hint. The flag's own doc comment says it describes where the code runs, but the class name gives no hint of that. Its origin is unclear. I am renaming the class to Host, so the call reads Host.IsServer. I am keeping the property and its meaning as they are rather than, say, passing a server flag into each Open, because that would change signatures for what is purely a naming problem.

The instance method qualifies the class with the x9View namespace, while the static one uses it unqualified. I am keeping each form so that both still resolve. Any other reference to GalveRen, including code that sets IsServer, probably needs the same rename, and I need to search the project for it. A test should confirm that with IsServer false a FileStream comes back, and with it true an x9MemStream does.